The order-of-service mapper in JalreDex.FachadaPersistencia still compiles against the JalteTia framework for its database plumbing. That covers the connection namespace, the ICursor type it reads query results through, and the EnumeradorAbstrato base it uses to turn stored status, prescription-type and lens-type codes back into enumeration items. The persistence layer is moving to SabreFramework, which is Npgsql-based. This mapper has to use that framework so that order-of-service queries, history lookups and the max-number query run on the new connection layer. Loading and status mapping should behave as before.

Today this mapper depends on JalteTia in two ways. One is a using directive for JalteTia.Persistencia.ConexaoBancoDados. The other is a set of fully qualified references in the method bodies. Every query goes through this.ObtenhaComando(sql).ObtenhaCursor() or ObtenhaCursorDesconectado(...), held in a using block typed as JalteTia.Persistencia.Interfaces.ICursor. The private ObtenhaBMO helper takes that same cursor type as its parameter. Separately, status, meiocompensatorio and tipolenteoculos are read with ObtenhaShort and turned into items with JalteTia.Enumeradores.EnumeradorAbstrato<T>.ObtenhaItem. The prescription report also calls IsNull to fall back to an empty description.

The need is simple: JalteTia is being replaced by SabreFramework. SabreFramework now provides the equivalent pieces under matching namespaces. There is a ConexaoBancoDados namespace with a Comando implementing IComando, and its ObtenhaCursor and ObtenhaCursorDesconectado overloads return a SabreFramework.Persistencia.Interfaces.ICursor. There is also a SabreFramework.Enumeradores.EnumeradorAbstrato<T> with static ObtenhaItem and IsNull. The member names this file calls, such as Proximo, ObtenhaLongo, ObtenhaString, ObtenhaData, ObtenhaShort and ObtenhaValor, appear to carry over. So the job is to retarget the namespaces, not to rewrite the query code.

I could swap the fully qualified names for using directives. I'd rather keep the qualification and just change the root. The qualification was probably there for a reason, likely to avoid a clash with another ICursor or EnumeradorAbstrato reachable through the DradaRix or JalreDex usings. Keeping the same shape keeps the edit mechanical and easy to review. I also don't want to fold the repeated ObtenhaItem calls into a helper in the same step.

There are edge cases in the new semantics. The new ObtenhaItem compares ids numerically, so a short from ObtenhaShort should match an item declared with an int or long id. When nothing matches it returns null, and IsNull treats both a null item and an item with a null Id as null. The report's fallback to "" therefore still holds. But the places that assign Status directly from ObtenhaItem would get null for an unknown code, and I should check whether JalteTia behaved the same way.

There is also a behaviour difference in the cursors. The new Comando ignores the page size: ObtenhaCursorDesconectado(100) just calls ObtenhaCursor, and ObtenhaCursor reads the whole reader into a Cursor before disposing it. So every cursor is effectively disconnected, and the 100 no longer limits anything. That seems fine for these result sizes, but it is worth keeping in mind.

A few things outside this file need a look. The EStatusOrdemServico, ETipoPrescricao and ETipoLenteOculos enumerations probably have to derive from the SabreFramework base, or ObtenhaItem won't bind. The mapper's own base class, which provides ObtenhaComando and ObtenhaDataFromBD, must come from SabreFramework. The project references need JalteTia replaced too. Any sibling mappers will need the same sweep.

For tests, the framework-level tests already check reading by column name, null-to-default conversion and transaction rollback. At this level I'd want a test that loads an order of service and confirms its status item matches the stored short. I'd also want one that checks the prescription report yields an empty description when meiocompensatorio or tipolenteoculos has no matching item. A third should confirm the max-number query still returns the expected value.